Two things go wrong in the main Android activity. First, when the activity is already running and the user taps a push notification, nothing happens: neither the notification detail nor the communications section opens. Second, logging out can drop the local tables while a section that was just being shown still reads them, which risks crashes or empty screens. Tapping a push should always open the right screen, and logout should never race with screens that are loading.

The activity is SingleTask, so a push tapped while it is alive is handed to it as a new intent, not as a fresh OnCreate. Today I only look at the launch intent's extras at creation, so these taps are ignored. I'll handle them where new intents arrive. If the intent carries NOTIFICACIONDETALLE, I start NotificacionesDetalleActivity and pass that extra and NOTIFICACIONMENSAJE along. Otherwise, if the stored COMUNICACION_ORIGEN_APERTURA value equals "push", I call selectFragment(7, true, true). An intent with neither must do nothing. The extras should be read from the incoming intent, not from the old one.

For logout, the code posts the progress dialog to the UI thread and queues closeSession on the ThreadPool at the same moment. The background drop can then run before UI work that is already queued, such as a section being shown, and that section reads the tables while they are removed. I'll queue closeSession from inside the UI callback, after progress.Show(), so it starts only once the earlier UI work has run. Other screens probably need matching fixes to how they order their background loads. A test should open a push while the activity runs and should log out while a section is loading.